On the product order page, the add-to-cart button has several problems. After a login timeout it crashes instead of letting the page ask the user to log in. A blank or non-numeric colour quantity throws an error. When several colours are submitted and one is already in the cart, the warning is lost. Stock never goes down for what was added. Each case should give a clear message, and stock should drop by the amount actually added.

Today Button1_Click reads Session["UserID"].ToString() without checking the session, so an expired session throws. Each colour box goes through Convert.ToInt16, which throws on empty text instead of reaching the "添加失败，请重新提交.." message. The loop then overwrites result with each Add_Cart call, so only the last colour's return code decides the alert. If red returns 3 (already in cart) and black returns 1, the user sees plain success. Nothing here reduces stock. I'll return early when the session is null, since the page itself probably handles the login prompt. I'll parse with int.TryParse and reject both failures and negatives with the existing message.

For the results, I'll start result at 1 and keep the first code that isn't 1. I'll decrement stock per colour only when that colour's Add_Cart returns 1. This relies on Add_Cart returning 1 for a zero quantity, not 3, so untouched colours don't trigger the warning. Orders has to change for that, and the stock-update method in Orders needs a look too. Tests should cover a blank quantity, a mixed submission that warns yet still adds the new colour, and stock falling by the total added.